On Mono, the Up button in the shared basic-data editor misbehaves when moving an item up. The list ends up wrong and the saved 排序 order does not match the intended new order. Moving an item up should simply swap it with the item above, on Windows and on Mono alike, and the new order should be saved.

btnup_Click saves SelectedIndex in intI. It then inserts a copy of SelectedItem at SelectedIndex - 1 and removes the item at whatever SelectedIndex is after the insert. On Windows the selection follows the original item, so it has shifted down by one and the correct item is removed. Mono's ListBox leaves the selected index where it was after the insert. That index now points at the item that was above, so that item is removed and the moved item stays twice. The item above is lost from the list, and the 排序 values then written by name are probably wrong too.

The original always sits at intI + 1 after the insert, so I remove that position explicitly instead of reading SelectedIndex again. I update the comment to note the platform difference. A test should select index 1 of two items and press BtnUp. It should then check that the list reads 乙,甲 and that the table stores 乙 at 排序=0 and 甲 at 排序=1.